The system-pages tests cover the scrolling notices, the account page, the country's reform, the hero jobs' help and the online box. They do not cover the school's policy tree. Nothing checks that a school's tree lays out its policies, links a later policy to the one it depends on, or keeps that later policy locked until its prerequisite is developed. Nothing checks that developing a policy from its pop-up reaches the server and shows up on the tree. I want that flow covered, so that a regression in the policy pages is caught before players hit it.

Today the test class walks the city's system pages but stops short of the school. The policy tree depends on data that arrives asynchronously. A school building asks the server for the systems, and only then does `SystemDataMgr.Instance.systemData` become non-null. So the new test has to open building 301 first and wait on that value before it goes through the player info page. It cannot just navigate straight to the tree. The route is: the "1" entry under More opens UI_PlayerInfo, then btn_RegIn under RegimeInfo, then UI_System_School, then Btn_1 to open UI_System_Tree.

On the tree I want to check what a player would actually see. The nodes are named by policy id under the table. Node 101 and node 201 should both become active, and I wait for that rather than asserting at once, because the tree probably fills itself over a frame or two. Node 201's name label should read "policies_111". Its Icon_box should hold an active child named "101", which is the link drawn back to its prerequisite. I find that child by enumerating the children instead of by a path, because the link objects are siblings of the other parts of the box. Node 201's lock should be shown and node 101's should not.

Then comes the action. Tapping research on node 101 should open UI_System_Pop, and btn_Develop there should send a c2s_develop_system_request whose sys_id is 101. Checking the outgoing message pins down that the right id goes to the server. The test scene's server then has to answer. I wait up to 5 seconds for node 101's Lbl_num to read "1/1", which shows that the reply reached the tree. After that the pop page should be gone.

One thing outside this file has to change too. `systemData` lives on a singleton and survives between tests. If a later test started with the policies from an earlier one, it would see stale data, and the wait on `systemData != null` would pass before the new start's building had asked anything. So TestScene's teardown should reset it to null. That matches how it already resets DataMgr, ConfigMgr and EventMgr. I'll also update the class's header comment to name the school's policy tree.